Web panels are picked out by type in more than one place, and those places do not agree. The section builder asks for the contact-menu panel type, while the visibility check elsewhere compares against a web-link type. Both should identify web panels by one agreed type value, so the same panels get fetched and shown consistently.

Right now UpdateWebPanels asks GetSubstitutedWebPanels for the type (int)WebPanelType.MenuContact and, if that returns null, falls back to GetWebPanels with the same type. It then keeps only non-null panels whose Location matches webPanelLocation. ShouldShowWebPanel in the other class checks webPanel.Type against WebPanelTypes.WebLink. Two enums with different members describe what is supposed to be the same kind of panel, and the cast is easy to get wrong. I'll make both sites use the single constant WebPanel.TYPE_WEBPANEL, so the filter used for fetching and the filter used for showing agree.

The null-coalescing fallback and the location filter stay as they are. Both fetches still return null in edit mode, so the section reports no content then. Other callers that still pass the old enum values probably need the same change, and I should check that the constant's value matches what the fetch methods expect. A test should show that a panel of the agreed type is both fetched for its location and passes ShouldShowWebPanel outside edit mode.